The label and shipping download pages build their per-vendor and per-user working folders by joining paths with a hard-coded backslash. On a host where backslash is not a directory separator, each "folder" becomes one oddly named file-system entry. Downloads, zips, clean-up and mailed attachments then end up in the wrong place. The SMTP relay host is also fixed in source. I want these pages to build their folder paths correctly on both Windows and non-Windows hosts, and I want the mail server to come from application configuration so each deployment can set it without a rebuild.

Today every working path in this page is a string join of a configured root such as `obj_new.MRP_FTPDir3` or `obj_new.MRP_FTPDirShip`, a backslash, the selected SA or vendor id, another backslash, and the trimmed login. Sometimes a file name follows. `CreateDirForSaveFTP` creates those nested folders and empties them. The shipping, label and combined download handlers pass the same joined strings to `FTPDownload_PDF` and `FTPDownload_ZIP`. The send path builds the zip target under the ship folder, and `InsertLogSend` records the folder. `CheckPathSegment` guards `id` and `uid` by resolving the base with a trailing backslash and comparing it with the parent of base-plus-segment.

The cause is simple. Backslash is a separator only on Windows. Elsewhere `Directory.CreateDirectory(root + "\\" + id + "\\" + uid)` makes a single directory whose name contains backslashes. The empty-out loops and the download targets then agree with each other only by accident. Forward slash is accepted as a separator on Windows too, so using "/" in every join keeps current Windows behaviour and fixes the other hosts. I could switch to `Path.Combine`, but the code is long chains of concatenation repeated in many handlers. A uniform separator swap keeps each line recognisable and lowers the risk of changing the structure by mistake. The sibling pages with the same folder setup, including the VDI one that uses `@"\"`, get the same treatment so they stay consistent.

`CheckPathSegment` needs care. I change its joins to "/" as well. Its comparison still trims only '\\' from both sides, and on Windows `GetFullPath` normalises to backslashes, so the check is unchanged there. On other hosts the root keeps a trailing '/' after the trim, so whether valid segments still pass there needs a look and a test. Roots configured with backslashes, or with a trailing separator, are another edge case. On Windows mixed separators resolve fine. Elsewhere a backslash inside the configured value would still be literal, so the deployment config should use forward slashes.

For mail, `SMTP_SERVER` stops being a literal constant and is read once through `ConfigurationManager.AppSettings`. It becomes `static readonly` because a `const` cannot hold a runtime value. The key passed to the lookup is the old host string, which is unclear as a key name. The configuration file needs an entry under exactly that key, or the value is null and `send_mail` probably fails when it builds the client. The file also needs the `System.Configuration` reference and using directive; I still need to confirm that. The other page with its own SMTP constant follows the same pattern.

Beyond the paths themselves, the folder string logged by `InsertLogSend` now uses "/". Anything that later parses or compares stored paths should be checked. The zip name passed to `SendShipLabel` also changes its separators, and the attachment code probably only opens it, but that is worth confirming.

Tests should pin down several things. `CreateDirForSaveFTP` must produce real nested `id/uid` directories under both roots and leave them empty afterwards. A PDF download lands inside that user folder, and the zip for shipping, label and combined downloads is built from it. `CheckPathSegment` must accept a plain segment and reject "..", a path separator and a rooted value, checked on Windows and on a non-Windows host. The SMTP host must be taken from configuration, and a missing setting should give a clear failure instead of a silent send to nowhere.